In PopulateAllMethodsOfMarshalledMercatorWith1Parameter, the variable that holds the name of the method being registered is called just "s". That makes the loop and the error log harder to read. It should carry a descriptive name, and behaviour should not change.

The method walks MarshalledMercator's public methods that take exactly one parameter, leaving out Equals and BillingClose. Each one goes into allMethodsOfMarshalledMercatorWith1Parameter, keyed by the string form of its parameter type. Before each Add, the current method's name is stored in a local declared outside the try. If an Add throws, for example when two methods share a parameter type, the catch can then log which method was being registered through Divers.WebLog. The local's only purpose is that log line, and the name "s" gives no hint of this.

I'll rename it to methodName in all three places: the declaration, the assignment in the loop and the concatenation in the catch. The declaration has to stay outside the try so the catch can still reach it. It is purely local, so nothing else in the project needs to change. The logged text stays the same, so there is nothing new for a test to check beyond the fact that it still builds.